The constraint command in EntitiesUserFunctions.Commands no longer lines up with the APIs it calls. The layer's key lookup for an animatable now fills the key as an output. The constraint's source-component-type query now expects an argument. The command should keep its behaviour: resolve or register keys for the constrained and source animatables, and reject a source component whose type doesn't match the constraint.

Today the command calls `_layer.TryGetKeyForAnimatable` twice, for the constrained animatable and for `_sourceAnimatable`, passing `_constrainedAnimatableKey` and `_sourceAnimatableKey` by `ref`. When the lookup fails, it uses whatever key the call wrote to `AddReference` the animatable on `_action` and sets the matching "added" flag. The comment already says that on failure the key filled in by the call is the one registered, so the key is purely an output. Passing it as `out` fits that. An `out` parameter must be assigned on every path, so the failure branch still gets an assigned key. I keep the flag logic as it is. I still need to check that the layer method really guarantees a meaningful key when it returns false, not just a default.

`constraint.GetSourceComponentType` now takes a parameter. I pass 1, keeping the existing type check and its "Constraint Type does not match SourceComponent type" exception. What that index selects is not clear to me yet, so I should confirm that 1 is the right slot for this single source component. Tests should cover two cases. On a missing key, the returned key is the one registered and the added flag becomes true. A mismatched source component still throws.